The business logic classes refer to their data-access helpers through fields with names that say nothing about what they hold, such as `aJhj1lnTyi` for the object that runs declaration queries and `BWHjEQFFao` for the object that builds SQL text and reads the import list. Anyone reading a query method has to find the declaration to learn what is being called. These references should read by their purpose. This matters because the code mixes several data operators, and the opaque names make review and upkeep slow and error-prone. Behaviour must stay exactly the same.

In this file, every database call goes through a field named `aJhj1lnTyi`. It loads the ZSFS info DataSet and returns the `YHSB_HZW_ZL` and `YHSB_HZW_DBTS` rows filtered on `sb_ym` and `sb_pc`. It loads the WFSB_ID rows from `DzGhsCmname`, runs the batched delete list through `ExcuteSql`, and, for `RTTable` and `DeclInfo`, fills `item.Ds` and counts rows with `GetDataAmount`. A second field, `BWHjEQFFao`, produces the SQL strings through `GetSqlstrWMArg`. The names are unclear and give no hint of their roles. Where both appear in one line, as in the `RTTable`/`DeclInfo` branch, it is especially hard to tell which object builds the SQL and which one runs it.

From how the fields are used, the first is the declaration data operator, so I'll call it `declarationDataOperate`. The second is the SQL and metadata builder, so I'll call it `dataQuery`. The same opaque names appear in several other classes in this namespace, so the rename has to be consistent. Other classes have their own such names: `kmKkJlJyli` is plainly the common database operator and becomes `commonDataOperate`. `VmaGiqSCjX` holds the Xtai declaration logic and becomes `xtaiDeclarationLogic`. `kgSjCMRfKr` stores the "all Xtai data" flag and becomes `isXtaiAllData`. Because the same field name shows up in many files, it is probably declared once in a shared base class or in one part of a partial class. I still need to find that declaration and rename it there too, or nothing will compile.

I considered leaving the fields alone and adding readable properties that forward to them, or adding comments at the declarations. Either choice leaves two names for one object, and readers would still meet the opaque name in older methods. A plain rename across the project is the smallest change that fixes readability. In C# a private or protected field rename is a compile-time matter for every typed reference. The IDE refactoring will catch every typed reference, including the `this.`-qualified one in the merge loop.

The main risk is anything that reaches these fields by their string name, such as reflection, serialization or a designer file. That needs a search across the whole solution before I call it done. I also have to avoid any clash with an existing local or parameter named `dataQuery` or `declarationDataOperate` in the touched methods. Any clash would silently change which object is used. Every call site must keep its exact arguments and order. This includes the method names as they already stand on the operator, `ExcuteSql` in one place and `ExecuteSql` in another. Those belong to the operator type and are not part of this rename.

Nothing about SQL construction changes. `sqlsrc` is still built with the period and batch filter and `SplStatus = 'OK'`. `item.Ds` is still loaded with only the `SplStatus` filter. The count still takes everything after the first `FROM` in `sqlsrc`. The `DzGhsCmname` query still selects only rows with a nonempty `WFSB_ID`. I keep those semantics as they are and touch only the identifiers.

For verification, the solution must build cleanly, since any leftover old name fails compilation. Existing tests of these query paths should pass unchanged. A check worth pinning down is that `SelectTtshzb` and `SelectDbts` still query their respective tables with equality conditions on `sb_ym` and `sb_pc`. Another is that the `RTTable`/`DeclInfo` branch still sets `item.Num` from the period-filtered count. A further test should show that the delete routine still issues its statement list through the same operator.